When invoices are imported into or deleted from the invoice verification list, the invoice file index is saved to XML, but the sync into the bid document does not reflect invoice changes correctly. The bid file's document properties need to record that the invoice set has changed, so that the compiled bid file stays consistent with the invoices actually attached.

In the invoice verification form, both the import path and the delete path do the same things in order. They serialize fileInfoModels to the "InvoiceFileInfos" XML at fileIndeIPath. They call BidFileIndexHelper.SetDocPropEncryptAttr() with no arguments to sync into the bid document. Then they refresh attFileGrid. The parameterless call probably treats every caller alike and cannot tell that this sync comes from an invoice change. The helper needs a flag, and both invoice call sites should pass true, so the document property marks the invoice data as modified.

I am adding an argument rather than a separate helper method because these call sites already use this sync step, and a boolean keeps the other callers' behaviour unchanged. I still need to check what SetDocPropEncryptAttr's new signature expects and confirm that its default keeps existing callers working. I also want to confirm what the new using for WELRITEC.BaseLibrary brings in. A test should check that after an import, and after deleting down to zero invoices, the bid document property is set through the flagged path.